Scenes built from code with the default assets have no sound. The weapons, consumables and HUD cues either lack sound sets or are handed nulls, footsteps never play, and the storm has no rumble or rain. So code-built scenes do not exercise the audio paths the real game relies on, and missing-sound bugs go unnoticed until content is authored. Every sound slot should get a silent placeholder, and every character should make footsteps with a distinct set per surface. A test should then be able to confirm which surface's sound each step played.

The default assets class already builds plenty of placeholder data: weapons with magazine sizes and projectile speeds, ammo, consumables, loot tables, bot skills, and a one-second silent clip. No sound slot is filled, though. The weapon definitions leave their fire, reload, empty, equip, projectile and impact sounds empty, the medkit and shield potion have no use or complete sound, and the HUD definition's hit, headshot, elimination and ping cues are unset. Elsewhere the match HUD is configured with five nulls, and the main menu gets a null clip. Any audio code running against these either has to check for null or throws, and none of it is really exercised.

I'll fill every slot with a fresh set from the existing Sound() helper. Each slot gets its own instance. A single shared set would be simpler, but then nothing could tell which cue actually played. Distinct sets are what make audio assertions possible. Fire sounds also have distant clips, and I'll point those at Silence rather than leave them empty, so code that picks a distant clip has something to choose. I'll fill the weapons and consumables in a loop over the existing definitions right after their stats are set, before Items is assembled.

Footsteps need a set per surface. I'll add a public static array of six sets in the order of SurfaceEffects' Surface enum, documenting that order, so a scene builder can pass them to SurfaceEffects.Configure positionally. It also lets a test index the array with a surface cast to an int. The order is an edge case: if the array falls out of step with the enum, the wrong set plays and nothing complains. The comment and a test are the only guards.

Other pieces have to move together. Scene builders need a footstep effects object configured from this array and activated with the rig and HUD, and the storm needs its weather view with silent loops. The test should run the sound test scene and follow one runner across surfaces. For each step, it checks that the source playing at that spot carries the set for the surface underneath, and it requires all six sets to be heard.